The battle test for a rebuilt avatar keeping its position builds its fighting player inline, duplicating the setup the attribute slot test uses. The setup should live in one place, so a change to how a fighting player is prepared reaches both tests alike.

ARebuiltAvatarKeepsItsPlaceOnFootAndMounted currently repeats the full setup by hand. It starts the "empty" game, asserts CommonData.ReadyToUse, creates a MainPlayer GameObject with a CMainPlayer, loads data, enters the fight state and calls SwitchSingleMode(true). HpAngerAndLevelAreOneSlotForPlayerAvatarAndHealth in AttributeSlotTests has the same sequence. When two copies drift, the tests can quietly end up checking different starting states. So I'm lifting that sequence into an internal static helper on AttributeSlotTests that returns the player, and calling it from both tests.

I'm keeping the helper in AttributeSlotTests instead of making a shared base class or fixture. That is the smallest move, and internal is enough for the other test class in the same assembly. The battle test's later steps stay as they are: it sets the model position to (5, 0, 3), calls SwitchSingleMode(true) again and asserts the position survives. The ReadyToUse assertion moves inside the helper, so it still guards both tests.